The reader library this form builds on has reorganised its public types, and the passive reader form no longer compiles against it. Settings, language and connection-type enums, the shared reader object and the response packet type have all moved or been renamed. I want this form updated to the library's current names so the project builds again. It must behave exactly as before: language loading, the Wi-Fi tab decision on version replies, and the background parameter sync with its command order, pauses, timeouts and version check. Sibling forms and controls need the same update.

The form does three things that reach into the shared library. It loads its captions through the settings class's LoadLanguage with the "passive/ppassive" key. It handles reader replies in ParseRsp, which takes the library's response packet type. And it runs a background sync that sends a fixed series of query commands through the shared reader object. Every one of these goes through names the library no longer exposes. The settings class used to live under SOLRINIX.Bases and now lives under SOLRINIX.Initializer. The connection-type and language enums used to be nested inside the settings class and are now standalone types in SOLRINIX.Bases. The response packet type ProtocolStruct is now ProtocolPacket under SOLRINIX.Device.Reader. The global reader held by SystemPub.ADRcp is now reached as ADCommand.ADRcp.

So the work is a rename at each reference and nothing more. The fully qualified LoadLanguage call becomes SOLRINIX.Initializer.IniSettings.LoadLanguage. ParseRsp's parameter becomes ProtocolPacket. The comparisons that spelled out IniSettings.CommType.Serial, .Usb and .Wlan now use CommType directly. Every SystemPub.ADRcp becomes ADCommand.ADRcp. That covers the null checks, SendBytePkt, BuildCmdPacketByte, the Version read and the hand-off to ucWifiSettings1.mADRcp. I could add a local alias or a thin wrapper that keeps the old names alive. That would hide the library's layout and spread a second naming scheme across every form, so I prefer to follow the library directly. The sibling forms are being changed the same way.

In this file IniSettings and CommType appear unqualified. That only works if the using directives at the top bring in SOLRINIX.Initializer and SOLRINIX.Bases. It also only works if nothing else in scope has a clashing IniSettings. I still need to check the usings and adjust them, and probably drop SOLRINIX.Bases.Systems if SystemPub was its only use here. I also need to confirm that ADCommand is reachable from this namespace without qualification.

Behaviour must not drift, so I am careful to change only identifiers. The Wi-Fi tab check still reads Payload[17] against 0x57 and still requires a serial link. The USB branch still sets iSleepTime to 20. The first request, 0x00/0x0B, is still the only one whose failure clears the processing flag. The remaining requests still go out in the same order: 0x0D, 0x06, 0x11, 0x15, 0x32, 0x13, then 0x32 with 0xE1, 0xE4, 0xE2 and 0xE3. They keep their 400 timeouts and ignore failures. The Wlan skip and the "V"/"." stripping before comparing the version against 230 also stay as they are, with the catch still swallowing a version string that does not parse.

One edge I want to keep in mind is that ProtocolPacket must expose the same members this handler reads. That means Length, Type, Code, Payload and Address must all exist with the same meaning. The same goes for the renamed enums: they must keep the same members, Serial, Usb, Wlan and TCP. If any of these were renamed or reshaped along with the move, the compile will tell me, but a silent change in meaning would not. That needs a look at the library side.

For verification, the first bar is a clean build of this form alongside the other updated ones. Beyond that, a test with a stub reader should record the command and type bytes sent during a sync. It should assert the same sequence and timeouts as before, and that a failed first send stops the run. It should check that a version reply with 'W' at byte 17 adds the Wi-Fi tab only on a serial link. It should also check that the Wi-Fi control receives the same reader instance that ADCommand.ADRcp holds.